When quality-control acceptance of a label (zawieszka) on a handheld collector fails, the label can get stuck. It is already saved as checked, so it cannot be scanned again. Either the acceptance itself fails ("Błąd akceptacji zawieszki") or issuing the transfer document fails ("Błąd wystawiania dokumentu MM"). In the same way, when acceptance fails partway, a freshly created MM transfer document can be left behind with no label pointing to it. After any of these failures the label should keep the status it had before the scan, so it can be checked again, and no orphaned MM document should remain.

In the collector's acceptance path, once the source warehouse stock covers `etp.Ilosc`, the code sets `etp.Status` to `Sprawdzone`, fills `Sprawdzajacy` and `DataSprawdzenia`, and saves the label. Only then does it call `RI_Zawieszki.AkceptujZawieszke` and, later, issue the MM document. If either step fails, the code logs the error and sets `err`, but the saved label keeps `Sprawdzone`. The next scan no longer treats it as waiting for control, so the operator cannot retry it.

The fix I want is to remember `etp.Status` in a local before overwriting it. Both failure branches then put that value back and save the label again. I am capturing the actual prior value rather than hardcoding `CzekaNaKontroleJakosci`, because the label probably may arrive here in other states, and restoring whatever it had is the least surprising result. I am keeping the early save, not moving it after acceptance. The comments say the label is deliberately stored before acceptance and the transfer document are attempted, and acceptance probably depends on that stored state. The restoring save's return value is not checked. If it fails, the label stays in the checked state as it does today, and the error text and service log entry are unchanged.

Inside the acceptance routine, the MM document `idMM` is created before the positions from the dry run are written one by one through `PozycjaZLZapiszTylkoGotoweStatusZablokowano`. The first failing position stops the loop with "Błąd zapisu na pozycji ZL". Separately, a failed label update ends with "Błąd zapisu danych na etykiecie". In both cases the new document stays in the system with no label referring to it. I will delete it with `Sfera.UsunDokument(navireo, idMM, true)` before setting the error, and update the loop comment to say so. Positions already written before the failing one are probably not rolled back by this, which still needs a look, but the document itself no longer remains.

These deletions sit in failure paths of a routine in this file, not inside `AkceptujZawieszke`, which belongs to `RI_Zawieszki`, and they end that routine with false. So the caller's new status restore around `AkceptujZawieszke` does not cover these cases: only the document is removed.

A test should create a label with `CzekaNaKontroleJakosci` and run `Kolektory_KontrolaJakosciAkceptuj` with its EAN13 code on an installation where acceptance refuses it. It should assert the call returns false with "Błąd akceptacji zawieszki". It should then reload the label with `EtykietaPozycjiZlecenia.Wczytaj` and check that its status is again `CzekaNaKontroleJakosci`.